The PostFinance Checkout controller is split across several partial files, and they no longer agree with each other. The same payment manager, debug switch, logging helper, plugin-active check, URL helpers and transaction-state names go by different names in different files. RedirectHandler also shows its own error page built from the order total and currency, while the other handlers show a message with links. I want RedirectHandler to use the same vocabulary as the return and checkout handlers. Its failures should show the common error page with a way back to the cart, so the controller reads as one class and behaves the same everywhere.

RedirectHandler today checks that the module is usable with IsPaymentMethodActiveAsync. It gates its debug output on _detailedDebugEnabled and writes it through LogDebugAsync. It talks to the gateway through _postFinancePaymentManager. The sibling partials I am aligning use IsPluginActiveAsync, _showDebugInfo, LogAsync and _paymentManager. The return handler uses GetCartUrl and GetTransactionRedirectUrl, and the not-yet-final state is PostFinanceTransactionState.Open rather than Pending. These are all parts of one class. Until every partial uses the same members, the class probably does not hold together. At minimum each file reads like a different dialect.

The error handling is the part that changes visibly. There are four failure exits: order not pending, no possible payment method, PostFinanceException, and any other exception. Each one calls FormateOrderTotal and GetCurrencyCodeAsync and passes both to DisplayErrorViewAsync. The return handler ends in RenderErrorAsync(message, retryUrl, progressUrl). I want RedirectHandler to end the same way. I pass no retry URL, because a failure here comes from the order's payment status or from creating or loading the transaction itself, and retrying the same redirect is unlikely to help. GetCartUrl is the way forward. That also removes the order-total formatting from this path, so I don't have to keep a second error view consistent with the first. The localized messages stay the same; only the page that shows them changes.

HasAuthorizedState I replace with IsPaidState(_paymentManager.ResolveState(...)). IsPaidState is already used a few lines later, and keeping both predicates invites drift. This has two edge cases I need to check. First, the results of GetTransactionAsync and FindActivePreviousAttemptAsync can be null. The return handler calls ResolveState on a possibly null transaction before testing it, so it is probably null-safe and yields Unknown, but I want to confirm that before relying on it. Second, IsPaidState may cover more states than "authorized". If so, a transaction that is already completed or fulfilled now goes straight to RedirectToOrderConfirmationAsync. The existing branch after it then only sees the paid case if CheckTransactionAsync moves the state. I should check that RedirectToOrderConfirmationAsync does the reconciliation those paid transactions need.

The failure URL handed to CreateTransactionForOrderAsync now comes from GetCancelUrl. The order notes drop the addToHistory argument, because SaveOrderNoteAsync on the manager is losing that parameter. Both need the matching definitions in the other files: the URL helper, the note signature, and the enum member rename to Open. The state logic keeps its shape. An existing Open or Unknown transaction that is not timed out still goes back to the hosted page. A previous attempt that is Open and not timed out is reused. Otherwise a new transaction is created.

The rest of the work belongs outside this file. The base partial has to declare _paymentManager and _showDebugInfo, plus IsPluginActiveAsync, LogAsync, RenderErrorAsync, GetCartUrl and GetCancelUrl. The old members should go once nothing else refers to them. The return handler still uses some odd short field names whose meaning is unclear, and they get the same treatment. After that, I search for any remaining references to Pending, DisplayErrorViewAsync and FormateOrderTotal.

Tests should pin these cases. A non-pending order renders the error view with the cart link and no retry link. An empty payment-method list writes the customer-visible note and renders the same error. An existing Open transaction within its validity window redirects to the hosted page. A paid existing transaction ends at order confirmation. Null results from both lookups lead to a new transaction instead of an exception. Both exception paths log and render the error page.